Zero-argument native calls in the interop wrappers each declare a throwaway null local, sometimes with a cast, just to pass an empty argument array to il2cpp_runtime_invoke. This noise makes the wrappers harder to read and review. These calls should pass null directly, with unchanged behaviour.

In the MoveNext wrapper on Validators, the code declares __args as a null void** and passes it, cast to void** again, as the argument array to IL2CPP.il2cpp_runtime_invoke. The call runs on the unboxed data pointer and the exception check follows. The local is never anything but null. The same pattern shows up across many wrappers, for constructors, getters and virtual calls. Some declare a null void**, others an IntPtr* that gets cast to void**. So I want to pass a null literal directly in the argument position. The parameter is a pointer type, so null converts without a cast.

I'm not adding a shared helper or constant for the empty array. A bare null is clearer and keeps each call self-contained. Calls that do take arguments keep their real arrays. Only parameterless ones change. The unbox target, the out exception slot and the RaiseExceptionIfNecessary check stay as they are. The value under test doesn't change, so a test only needs to confirm that these wrappers still invoke correctly and still rethrow native exceptions.